The Hour of Code test data now includes the tutorial mission 289 (marked showTutorial in the level data) alongside the other missions. The tutorial test still loads mission 1001 and then fakes a tutorial by setting the stage id, forcing the tutorial flag and starting the hints by hand. That bypasses the path real players take. The test should open mission 289 the way the game does and check that its first hint appears on its own. Separately, the function-panel test should prove that a block dropped on the panels' shared base area lands in whichever panel has focus.

The tutorial test begins with ToGame(1001). It then sets ChosenStageId to 289, sets GameDataCtx.isShowTutorial to true, and calls InitTutorial and StartTutorial on LCInGameTutorial. Only after that does it check the overlay and wait three frames. None of this shows that the game opens a tutorial by itself for a tutorial stage. Mission 289 is now part of the Hour of Code level data with showTutorial set, and the shared ToGame helper is gaining the ability to copy a question's showTutorial into GameDataCtx.isShowTutorial before entering. That makes the manual setup unnecessary and probably misleading.

I will call ToGame(289) directly and drop the hand-made tutorial start. The test will then wait up to 10 seconds for the first hint: the overlay must be active and TutorialManager's private isShowAll must be true. Polling with RunUntil is better than a fixed Frames(3), because the hint now opens through the game's own timing, not straight after a direct call. The checks that follow stay as they are: the text matches the TUTORIAL_E_01_01_1 word and the tutorial state is 1. A hint that shows up late, or never, now fails with a "first hint" message and does not slip past a fixed wait.

In the function-panel test, the block is currently placed with the Drop helper straight onto the FunctionOne panel. That never exercises how a player actually drops. I will drag the Forward palette item onto ui.mainPanel while FunctionOne has focus. The test should check three things: FunctionOne holds exactly one child, that child is an LCActionBlocksAnswer whose action is Forward, and the main panel command count stays at 5. Together these show the drop was sent to the focused panel and nowhere else.

Mission 289 changes counts elsewhere, and those tests are being updated to match. The first chapter now has three missions, so the servers' pass lists include 289, and the certificate test also passes 1006. Star totals become 18, the mission total becomes 6, the developer-mode button counts become 7 and 6, and the guest status string includes 289 and 1006. In this file I will also add a comment to the two-star assertion in the result test saying the stars come from collected crystals, so the two-star expectation is easy to follow next to the block-count explanation.